When the "show grid" option is on, each logged operation adds a row to the grid's data table. That logging can run off the UI thread, so grid updates can throw cross-thread errors or corrupt the display. Rows must be added safely from any thread.

Today, when viewGridCheckBox.Checked is true, the logging path builds a DataRow with dateTime, gubun, pdaNo and message and appends it to listDataTable. If the table then holds more than 20 rows, it deletes the first one, and then it calls setListDataTable. listDataTable is probably bound to a grid, and this method is probably reached from the PDA communication work rather than from the form's own thread. In that case, mutating a bound DataTable raises list-changed events on a worker thread. The grid then touches its handle from the wrong thread, which gives cross-thread exceptions or a broken grid.

My fix is to wrap the add, trim and refresh steps in one MethodInvoker. I call it through this.Invoke when InvokeRequired is true, and run it directly when it is false. Keeping the three steps together means the 20-row cap and setListDataTable are never split across threads. I use a synchronous Invoke rather than BeginInvoke so log rows keep their order and the captured values stay fixed. Invoke can block if the UI thread is waiting on this worker, so that is worth checking. The checkbox read itself stays outside the delegate. A test should log from a background thread with the box checked and confirm there is no exception and at most 20 rows remain.